The pantograph forward-kinematics solver breaks when lambda is zero or negative. At zero, which happens when dsq equals L2² minus L1², the end effector comes out as NaN even though the linkage is valid. When lambda is negative, the solver silently switches to the other assembly mode. It should return the same assembly mode in both cases.

Today h2, the part perpendicular to H, is built by rotating h1 by +90 degrees and dividing by h1norm. Since h1 is L1 * lambda * H, h1norm is L1 * |lambda|. At lambda = 0 that is a 0/0, so h2 becomes NaN. For negative lambda, h1 points against H, so the rotated vector also flips. The sign of h2 then reverses and the solution jumps to the other elbow configuration. Neither follows from the geometry.

The fix is to rotate the unit H itself, scaled by L1 * sqrt. That gives h2 the same direction whatever the sign of lambda and removes the division entirely. This relies on H being unit length, which I still need to check where it is computed. Dropping h1norm and the comment that warns about the NaN goes with it. A test should pin both cases. With L1 = 1, L2 = 2 and ap = 1.5, lambda is -0.25 and Pee should be about (-0.25, 1.968246). With ap = √3, lambda is 0 and Pee should be (0, 2).